The IOCA encoder paths still get their substitute blank scanline from the old RasterBuffer row allocator. The rest of the codecs now get rasters from the shared raster helper. This file should do the same, so that every row buffer comes from one place and stays consistent.

In the three encoding loops, each row is read from rasterRef.Content. When that content is null, the code builds a fallback row with RasterBuffer.CreateRow(page.DIB.Width) and passes it to encoder.EncodeRow, along with the last-row flag. The sibling IOCA encoder is moving its CreateZeroedRow fallback to ImageTransforms.RasterHelper.CreateBlankRaster. The readers elsewhere are moving to AllocateRaster, EncodeRuns and CopyRaster. So this file is one of the last places that depends on RasterBuffer for this purpose.

I'll use CreateBlankRaster rather than AllocateRaster. The null case stands for an empty scanline, and CreateBlankRaster is the call the sibling encoder already uses for the same fallback. Nothing else changes: the width argument, the null check and the j/k == Height − 1 last-row condition stay as they are. A test should encode a page whose rows have null content and check that the output matches the previous blank-row output and that the final row still ends the image. I still need to confirm that no other RasterBuffer callers remain in this file.